The behaviour-task tests leave gaps and are fragile. The button-hold test leaves the tree running after it ends, so the task's pointer handling can outlive the button and image it watches. Its first fill assertion depends on the image's starting fill value. The particle-deactivation check asserts on the wrong particle state. The character tasks (destroy, change) and the sorting-layer task have no coverage at all. I want these tests to be deterministic and clean up after themselves. I also want them to pin down that the character tasks fail on missing input and that the sorting-layer task reaches the character's child renderer.

The hold-button test builds a Button and an Image and runs a ButtonHold tree. It presses, releases and presses again, then checks that the tree succeeds and the fill resets to zero. Its first assertion is that the fill is 0 after half a second with no press. A freshly added Image probably starts at a fill of 1, not 0. So that check passes only if the task writes the fill before the first press, and nothing in the test guarantees that. I will set fill.fillAmount to 0 up front. The first assertion then only says that an idle hold does not advance the fill, and no longer depends on the Image default.

That test also never stops the tree. ButtonHold likely subscribes to the button's pointer down and up events. If the tree stays enabled past the end of the test, those subscriptions outlive the test while the GameObjects are torn down. The next test can then see stray callbacks or touch destroyed objects. I will wrap the body in try/finally and call tree.DisableBehavior() in the finally. The streams then end even when an assertion fails partway through. I considered disabling the tree only after the last assertion, but a failing assert would skip that call and leak exactly in the case where clean isolation matters most.

The DeactivateChildParticleFx check asserts that the ParticleSystem is not playing after the child is deactivated. Deactivating the task likely stops emission while already-spawned particles finish. In that case isPlaying can still be true even though the effect is off. What the task promises is that no new particles come out, so I will assert on ps.isEmitting. The activeSelf check stays as it is, and so does the Failure case for ActivateChildParticleFx with no target.

For JOBS 28.4 I will add one test with three trees. The first is a DestroyCharacter aimed at a character named "Erik" of type Character that does not exist in the scene. The second is a ChangeCharacter with no target. The third is a ChangeCharacter with a fresh GameObject as target. The first two should report Failure and the third Success. That pins down the rule that these tasks fail loudly on missing input instead of silently succeeding or throwing. I still need to check that ChangeCharacter with a bare GameObject target really succeeds in the test host, for example that loading "Erik" works there. If it does not, the positive case is asserting the wrong thing.

For JOBS 28.5 the point is that ChangeSortingLayer works on a target whose SkinnedMeshRenderer sits on a child, which is how character bodies are built. The test builds a Body with a Mesh child that holds the renderer. It runs one tree with the layer "Front" and order 4 and checks both values on the child renderer. A second tree with no layer name should fail. I still need to confirm that a sorting layer called "Front" exists in the project's tag manager. Unity may quietly map an unknown layer name to Default, and then the name assertion would fail for a reason unrelated to the task.

All new trees run for 0.1 seconds, as the neighbouring tests do. One Run call drives all the trees in a test together. The ButtonHold timings of 0.5 and 0.6 seconds against a one-second hold stay as they are. Only the setup and teardown around them change.